Adding a new PayPal account, an SSC account, or finishing EBICS initialization can crash the app when no page is open, because the current page is refreshed unconditionally. The new account should be set up and the account list refreshed either way, with no crash.

After `frmKontoNeu` returns, the PayPal, Ssc and EBICS branches each call `User.FillKonten()`. Next comes `Global.CurrentPage.Aktualisiere()`, then `Global.MainWin.RefreshKonten(true)`, and `bAbfrage` is set. `Global.CurrentPage` can probably be null, for example right after startup or when no content page is active. In that case the call throws a NullReferenceException before the main window's account list is refreshed, so the user sees a crash instead of the new account.

I'll put a null check on `Global.CurrentPage` in front of each of the three `Aktualisiere` calls and leave the rest of each branch unchanged. A missing page has nothing to refresh, so skipping it loses nothing, and `RefreshKonten` and `bAbfrage` still run. Other cases in this switch may touch `CurrentPage` the same way and still need a look. A test should add a PayPal, SSC or EBICS account while no page is current and confirm there is no exception and the account list is refreshed.